DisposeTask in the timed view-model base class does not stop the interval timer. It subscribes to IntervalCommand once more and disposes that new subscription straight away, which leaves the real Observable.Timer pipeline running. The command keeps firing after a page has disposed its view model. Disposing should actually stop the ticking. When the view model is later reused, meaning the cancellation token is found cancelled and replaced, a timer that was previously started should resume ticking.

Today StartTimer builds an Observable.Timer(delay, delay) that is observed on RxApp.MainThreadScheduler, mapped to Unit and passed into IntervalCommand through InvokeCommand. The IDisposable that InvokeCommand returns is thrown away. DisposeTask then calls IntervalCommand.Subscribe().Dispose(), which only creates a fresh, unrelated subscription to the command and disposes it at once. The timer pipeline is never torn down, so the command keeps ticking after DisposeTask. The only thing that actually stops is TimeCancellationTokenSource, which gets cancelled.

The fix is to keep the subscription StartTimer creates in a field and dispose that field in DisposeTask, using a null-conditional call because DisposeTask can run before StartTimer ever has. That change introduces a second problem. The _started guard would now stop a reused view model from subscribing again. The code already has a reuse point: when TimeCancellationTokenSource.IsCancellationRequested is true, a new source is created. That path is a sign that DisposeTask ran. So in that branch, if _started is set, I reset it and call StartTimer again. The timer only comes back if it had been started before, and a view model that never started its timer stays idle. I prefer this over clearing _started inside DisposeTask because that would mean the next StartTimer call decides, and could miss the restart. The doc comment on StartTimer needs to say it subscribes again after DisposeTask.

One edge case needs a look. StartTimer recomputes delay from the current actions, so a resumed timer can have a different period than before. A test should check that IntervalCommand stops executing after DisposeTask. It should also check that the command starts executing again after the reuse path runs on a view model that had been started, and that a view model that was never started is not given a timer by that path.